Two reference types in this namespace, one of them SdcSample__Ref, compute their hash from the full prefixed string. Equality ignores the prefix, so equal references can hash differently and break dictionary and set lookups. The hash should agree with equality.

Right now both GetHashCode overrides return AsString.GetHashCode(), which hashes the whole string including any prefix. The existing comments say that equality compares only the part after the prefix. That breaks the basic contract that equal objects must have equal hashes. A reference stored under one prefix won't be found by an equal reference carrying a different prefix, and a HashSet can end up holding both. GuidString is already on the type and, by the intended doc wording, is the text after the last colon. I'll hash that in both places so the hash uses exactly the portion that equality does. I'll also rewrite the comments to describe the corrected behavior instead of the defect.

It's probably worth checking how GuidString behaves when there's no colon, or when the value is empty like SdcSample__Ref.Empty. If it can be null, GetHashCode would throw. Equality may also compare case-insensitively, and I should check that too, since then the hash would need a matching comparer. A test should build two references with different prefixes but the same suffix, assert they are Equal with identical hash codes, and confirm a dictionary lookup finds one via the other.